The unrecoverable-error check compares adapter result codes against a list of bare negative integers. Nobody can tell which failures abort the application, and the same list is copied elsewhere. The code should read as named adapter error conditions, with behaviour unchanged.

Today the method builds a HashSet<int> of twelve literal values, from -1610612670 through -1342177279, and returns whether the incoming errorCode is in it. It works, but a reader cannot tell which failure each number means. The same twelve literals sit in another unrecoverable-error set in the Model namespace, and switch cases in the navigation code use some of the same values. The adapter already exposes an ErrorCode type with named constants, and the other call sites are moving to it, so I want to use those names here too rather than add a local enum or comments next to each number.

The main risk is getting a mapping wrong. Each name, for example SYSTEM_ERROR for -1610612687 or ENGINE_NOT_AVAILABLE for -1342177279, has to resolve to exactly the value it replaces, and the set has to keep exactly twelve distinct members. The constants must also be int-typed so that HashSet<int> accepts them without a cast. A test should pass each of the twelve former values through this check and expect true, and pass a value outside the set, such as the generic FAIL code, and expect false.